The cube manager is full of hard-coded numbers: the board's half-length (60) and half-width (40), the cube's half-height (2), the speeds of incoming rows (80), of sliding and falling cubes (20) and of shot cubes (100, accelerating at 200), and the chain size that earns a bomb cube (5). The same values are repeated in the cube, shooter and game screen code, so changing board size or game speed means finding every copy and keeping them in step. These values should be defined once and shared, with gameplay behaving exactly as it does now.

Today the manager works out board geometry from literals. mRowIndexToZ is filled with BOARD_Z[i] + 60.0f minus an odd multiple of CUBE_LENGTH_SCALE. New-row cubes are placed at -40.0f plus an odd multiple of CUBE_WIDTH_SCALE, one unit of 2.0f above BOARD_Y. The landing check for a new row and the reset position of the first row both use BOARD_Z + 60.0f + CUBE_LENGTH_SCALE. Speeds passed to MoveOnZAxis are all literals too: -80 for incoming rows, -20 for the board sliding back one row, +20 for cubes falling after a gap opens, and 100 with 200 acceleration for a shot cube. The bomb rule checks htChains.Count >= 5 and a per-color count >= 5.

The trouble is less a bug than a hazard. The comment on mRowIndexToZ already says it must match GameCube.PositionCube, and GameCube repeats the same 60, 40 and 2 literals, as do the shooter columns and the board sprites and walls on the game screen. Nothing ties these copies together, so if someone changes one, cubes land at Z values that don't match their rows, or columns drift off the board, and nothing reports it.

My plan is to replace each literal with a named constant on GameRepository, which already holds BOARD_Z, BOARD_Y, CUBE_LENGTH_SCALE and the rest. That means BOARD_LENGTH_SCALE for 60, BOARD_WIDTH_SCALE for 40, CUBE_HEIGHT_SCALE for 2, NEW_ROW_CUBE_VELOCITY, FALLING_CUBE_VELOCITY, SHOT_CUBE_VELOCITY, SHOT_CUBE_ACCELERATION and CUBES_NEEDED_FOR_BOMB_CUBE. The same names go into GameCube, the shooter and the game screen in the same pass, because a shared constant helps only if every copy uses it. I could instead write local constants or store per-instance fields in the manager. That would still leave GameCube and the manager able to disagree, so one central definition is the better choice.

Signs need care. I want the velocity constants to be magnitudes and to put the direction at the call site. So incoming rows use -NEW_ROW_CUBE_VELOCITY, the board sliding back uses -FALLING_CUBE_VELOCITY, and falling cubes use +FALLING_CUBE_VELOCITY. Using one constant for both 20-unit moves is deliberate, since they are the same speed in opposite directions. That only works if the constants are stored as positive values: 80 and 20. The two bomb-threshold checks must both use the same constant, so the chain count and the per-color count can't drift apart. In GameCube, the bomb cube's doubled height becomes 2 * CUBE_HEIGHT_SCALE and is not its own number. A few literals elsewhere, such as the shooter path's 58 ScaleY and the 39.5 column-wall X, are not simple copies of these values, so I'll leave them alone. Comments that quote worked examples, like row 0 at BOARD_Z + 58, still hold while the values stay the same.

Other places also need changes. GameRepository must actually define these constants with the current values. Any other fixed sizes should follow the same pattern, for example the board sprite array and texture loops using a maximum board count, and the color counts using a maximum color count. The camera depth and tilt also need names.

For testing, behavior should not change. A test should check that mRowIndexToZ matches GameCube's row placement for each board and row, for example row 0 at BOARD_Z + 58 with a length scale of 2. It should check that a new row is taken in once its first cube reaches BOARD_Z + BOARD_LENGTH_SCALE + CUBE_LENGTH_SCALE. It should also check that a chain of four same-colored cubes gives no bomb and a chain of five does. Finally, it should pin the move directions: incoming rows and the sliding board go toward lower Z, and falling cubes go toward higher Z.